The check properties form no longer builds against the current project. It still pulls in the old calendar, tree-list, custom-control and computer-enumeration namespaces, while the shared monitoring types now come from nsmmon, as in the reworked folder properties form. The plugin hosted on the form is also initialized as if it were running in the rule base rather than on a property page. Plugin loading glues the folder and file name together by hand. The host-validation callback has a cryptic field name. The form should compile, tell its plugin the correct context, and be readable.

Right now the form imports AxCalendar, ctrltreelistview, CustomCtrls and pl_enumerate_computers. It has no nsmmon import, even though the folder properties form has already moved to nsmmon and the sibling dialogs, such as maintenance times and check dependencies, are being rebuilt as plain WinForms code. I'm dropping those four imports and adding nsmmon so that this form resolves its types the same way the folder form does. Any remaining use of a type from the dropped namespaces will fail to compile, and that failure is what I want it to show. The compile probably flags a few more spots to fix along the way.

In the plugin loader, the assembly path is currently Application.StartupPath + "\" + path. That works for a bare DLL name, which is what the comment promises. I'm switching to Path.Combine because it handles a startup path that already ends in a separator and doesn't hard-code the separator. For an absolute path, Path.Combine returns that path unchanged instead of producing a mangled one. A relative path still resolves the same way, so I'm shortening the comment to just state that the path is relative to the application folder. I'm keeping the ordering the comments describe: Initialize runs before OnChange is subscribed, and SetPlugin goes through Invoke onto panelPlugin. Only the first argument to Initialize changes, from CheckEnvironment.RuleBase to CheckEnvironment.PropertyPage. The plugin's control lives inside this dialog, so PropertyPage is probably the value plugins expect when they are hosted here. I still need to check how plugins branch on that value, so I know nothing else relies on RuleBase coming from this form.

In ValidateHost, the optional callback stored in bc becomes _ValidateChecksHostsHandler. The name now says what it does and matches the underscore style of the other fields. This is a pure rename: the same arguments go in (the trimmed host with -1 and ChecksIds, or an empty host with _FolderId), and the same fRet handling follows. I'm updating the summary comment to match. I need to rename every place that assigns or reads the field, including wherever the owner sets it, or the build will catch the ones I miss.

For tests, I want to pin down three things. A plugin given as a bare file name loads from the application folder. The plugin's Initialize receives PropertyPage. When the target-computer box is not fully inherited, the handler is called with the trimmed host text, -1 and the edited ids. When no handler is set, host validation doesn't call anything.